The page indicator code in this screen's drawing routine stores the indicator's horizontal position in an opaque variable, num3. That makes the code hard to follow and easy to misuse in later edits. The variable should get a descriptive name so readers can tell what it holds. Nothing on screen should change.

Right now num3 starts as the combined width of the "P.n" label and the page icon. It is then reused to hold the left x coordinate, BaseCanvas.f minus half that width. From there it feeds the optional highlight box, which is drawn when overflow is nonzero, the icon's drawImage call, and the font.Draw call for the label. Most of its life is spent as a horizontal page position, so I'm renaming it pageX. Every use has to change together so that the arithmetic stays exactly the same. That includes the briefly misleading first assignment, where it still holds a width.

I considered splitting it into a separate width variable and a position variable. It would be slightly clearer, but that touches the logic rather than just the name, and I want this to be a pure rename. num2 and str2 stay as they are for now. Other files are getting similar cleanup, for example the font call at one sprite label site now goes through Draw. There is no behaviour to test beyond checking that the page indicator, icon and highlight still render in the same place.